The server app's exam subjects screen shows each subject's status as the raw internal value, such as Prepare, Testing or Stopped, not as a readable, localized label. It should show the same translated wording the client already uses: "not started", "testing" and "closed". Also, the new-subject input and the title field on the subject info page are both labelled with the generic heading used for the subjects page, so it is unclear that they ask for the subject's name. They should say clearly that the subject name is wanted. Operators work in their own language and should not see internal enum names.

In ExamSubjectsView, each subject row binds a plain Text("Data.Status"), so whatever string the row data carries is displayed verbatim. On the exam side those values are Prepare, Testing and Stopped. The client already turns statuses into labels with StatusLabelConverter, but it only knows the client-facing forms notStarted, ongoing and closed, plus candidate states. The same page also reuses Loc.T("common.subject_2") in three places: the page title, the placeholder of the NewTitle box, and the Title field in SubjectInfoView. That makes the inputs read like headings, not name fields.

I don't want to duplicate the mapping in the server app, so I'm moving StatusLabelConverter into PelbeTec.Hosting.Localization, which both apps can use. I'm extending it so Prepare maps to core.not_started and Stopped to cli.status_closed. Testing already maps to core.testing. Anything unknown still passes through unchanged, so a new status shows up raw rather than blank. In the row I'm replacing Text("Data.Status") with a TextBlock whose Text binding carries the converter, and I'm keeping it vertically centred to match the other cells. Client views that referenced the old PelbeTec.Client.App.Converters namespace need their usings or XAML xmlns updated, and that still needs checking across the client. For the inputs I'm switching to a new key, srv.subject_name. It has to exist in every resource file, or users will see the missing-key fallback.

A test should check that the converter maps Prepare, Testing and Stopped to the same labels as notStarted, ongoing and closed. It should also check that candidate statuses are unaffected and that an unknown string comes back unchanged.